The agenda's Blazor components no longer agree with the shared model they use. The consent panel, the appointment cards, the message list, the room link card and the template editor still refer to message kinds, appointment statuses, consent methods, channels and clinic permissions by names that the model no longer uses. The front end therefore does not build, and it breaks the consent flow, reminders, cancellations and attendance buttons. The components need to use the model's current names again while keeping the behaviour they have today: the same defaults, the same texts and the same conditions.

The consent panel lets staff send a consent request by WhatsApp or email, copy the request text to the clipboard, and show that text in the card. It then records consent in one of two ways: the patient's reply message, or a form signed on paper at an in-person visit. Today it builds the request text with MessageKind.ConsentRequest. The "replied message" path is tied to ConsentMethod.RepliedMessage, which is also the initial value of _method, the condition that shows the reply textarea, the value checked by the first radio button, and part of the rule that disables the register button. Register passes _reply to Messenger.ConsentReceived only when that method is selected.

The problem is naming, not logic. The message-kind, status, consent-method and channel enums these components use now carry Spanish member names. The consent request kind is probably MessageKind.Consentimiento, and the reply-based consent method is probably ConsentMethod.Manual. Every reference to the old names fails to resolve. The sibling components already show that this has been drifting: the template editor excludes MessageKind.Consent and defaults to Reminder24h, while the room link card uses Reminder, so the components did not even agree with each other on the old names. I want one consistent set of names taken from the model, not local aliases or a mapping layer. A translation shim would keep two vocabularies alive and let the next rename break everything again.

In this file the job is a straight substitution. ConsentRequest becomes Consentimiento in the send, copy and preview paths. RepliedMessage becomes Manual everywhere it appears: the field default, the radio's checked state and onchange handler, the textarea guard, the Register argument and the disabled expression. I am keeping every condition exactly as it is. The button stays disabled only when Manual is selected, the trimmed reply is non-empty, and the parsed reply does not accept. The default stays on the reply option, so opening the register form behaves the same. One point still needs a look: I must confirm that Manual really is the member meaning "the patient replied to the message". The paper-signature radio uses a different member, and if the two were swapped, consent would be recorded under the wrong method with no visible error.

The other components change in the same way. AppointmentStatus members become Cancelada, Programada, Confirmada, Atendida and NoAsistio. MessageKind members become Recordatorio, Cancelacion and Confirmacion. The channel member becomes MessageChannel.Otro. The clinic permissions become ClinicAction.ManageSettings and ViewClinicalRecord. In AppointmentMessages the filter also stops excluding a thank-you kind, which probably no longer exists in the enum. I need to check that no new kind now appears in that list that should stay hidden.

Some edge cases matter. The clipboard copy still goes through Messenger.EnsureConsent(A) before building the text, so a missing code is generated before copying. The preview still falls back to the placeholder dots when A.Consent is null. The user-facing Spanish strings, such as «ACEPTO {Code}», stay unchanged. Also, the template editor filters out the consent kind by enum value, so the consent template stays out of the editable list only if that value is named correctly.

A test should render the consent panel and check several things. The reply radio starts checked and the textarea is visible. Registering with that method passes the reply text, while the paper method passes null. The register button is disabled for a non-empty reply that does not parse as acceptance. The copied and previewed text matches the consent template. A build of the whole solution is the first check that nothing still points at the old names.